The parameter of ChangeRoomQiYueGold in UIMyRoom is spelled "qiyeGold", which does not match the qiyueGold field it feeds or the other qiyue names around it. Please correct the spelling so the code reads consistently and is easier to search. Behaviour must not change.

ChangeRoomQiYueGold takes an int named qiyeGold. When it is zero, the method hides obj_qiyueMode and obj_qiyueChoise. Otherwise it shows obj_qiyueMode and writes the value into room.room.qiyueGold. In every case it sets lab_qiyueGold.text to the value and hides obj_goldAdd. The parameter name drops a letter compared with every other qiyue identifier, so a search for "qiyue" misses it. I rename it to qiyueGold at each of its four uses. The logic stays exactly the same, including the existing behaviour the comment describes: a zero stake is never written back, so an earlier nonzero stake survives. I am keeping that as is, not endorsing it.

Only the parameter changes, not the method name, so callers are unaffected. C# callers could only break if they pass the argument by name (qiyeGold:), which I still need to search for. This is part of a wider spelling cleanup. Some of the other renames, such as ShowQiangQuit, do change call sites outside their own file, which is why those need a project-wide search. No behavioural test is needed beyond a successful compile.